The game hex renderer no longer builds against the reorganised player and action types: the old player-type enum and the old action class with its nested play-sound and function actions are gone. The renderer still has to show the target marker only for human players, and still has to play hex sounds and then unblock the action queue.

Two spots in the renderer still use the old names. The target-marker check compares player.type against PlayerType.Human. The sound handler adds a TelneRenAction.PlaySoundAction and a TelneRenAction.ActionFunction to the batch, and the function sends UnblockActionFinishEvent. The player kind now lives as a Type nested inside Player, so the check becomes Player.Type.Human. The action types now sit under a class called Action. Its constructor takes the source, the sound name and the wait flag, and ActionFunction is nested inside it. Only the names change here. The -1 "no target" test, the human-only rule, the lazy AudioSource creation and the order of the batch all stay as they are.

A bare Action now clashes with System.Action anywhere both are in scope. The store code's callback parameter, for example, needs System.Action written out. Other files that use the old names probably need the same fix, and that still needs a look. A test should check three things: the target indicator appears only for a human player's unit with a target set, the sound plays, and the unblock event fires after it.